GetDepartmentPlanEmployees keeps only one cached employee list per department. When callers ask for the same department with different start/end dates or a different plan-check setting, each call misses the cache and replaces the other's list. Alternating calls never get a hit, and a call can briefly get a list built for other parameters. Each combination of department, dates and plan check should keep and reuse its own correct cached list.

Right now GetDepartmentPlanEmployees stores the list in MemCash under "DepartmentPlanEmployees" keyed only by departmentID. A side dictionary, planEmployeesCashKeys, remembers the dates and checkRegPlan of the call that cached it, and a fetch is allowed only when those match. So there is one slot per department. Two screens asking for different date ranges overwrite that slot in turn, and neither gets a hit. Worse, the two stores are not updated together. On save, MemCash.Cash runs first and the dictionary is updated afterwards under its own lock. In that gap, a caller whose parameters match the old key passes the check and then fetches the new list, which was built for other dates.

Rather than tightening the locking around two structures, I'll put the parameters into the cache key itself: departmentID, startDate.Ticks, endDate.Ticks and checkRegPlan joined into one string. A lookup then either finds the list for exactly those parameters or misses. planEmployeesCashKeys and both of its lock blocks go away.

Some things still need a look. MemCash.Fetch and Cash must accept a string key where they used to get an int. Any code elsewhere that clears "DepartmentPlanEmployees" by plain department ID would no longer match these entries. The cache can now hold several lists per department, so how MemCash expires entries matters more. A test should check that calls with different dates, or a different checkRegPlan, each return their own list. It should also check that a second identical call with useCash set is served from the cache.